Right-aligned text on the transparent label sits at the bottom of the control instead of the top, unlike TopLeft. The drop shadow is also always drawn at a fixed 2-pixel offset, ignoring the control's configured shadow offset. TopRight should keep text at the top, and the shadow should honour the configured offset.

In the TextAlign setter, TopCenter centres vertically, which the square letter header relies on. TopRight sets format.LineAlignment to StringAlignment.Far, which pushes right-aligned text to the bottom. That contradicts the name and behaves differently from TopLeft. I'll change it to StringAlignment.Near and leave TopCenter's vertical centring as it is. The doc comment currently describes the bottom placement as intended, so I'll update it to say that TopLeft and TopRight keep the text at the top.

The shadow text is drawn into a Rectangle that starts at a hard-coded 2,2 in two separate paint paths. I'll use shadowOffset.X and shadowOffset.Y in both so they stay consistent. I'd still check where shadowOffset is declared and what its default is, because a default other than 2,2 would move existing shadows. Other alignment values still fall through and keep the previous format. A test should render a TopRight label and check that the text lands in the top band. It should also confirm that a non-default offset moves the shadow's pixels.